On the N210 journal form's toolbar, the separator beside the allocation-basis button is tied to the journal-class command. The journal-class separator is tied to no command. So when either command is hidden or disabled, the wrong separator reacts or none does. This leaves stray or missing dividers. Each separator should follow its own command.

In the designer initialization, the CommandManager binds ToolStripSeparatorAllocationBasis to CommandItemJournalClass. It binds ToolStripSeparatorJournalClass to null. If the command manager drives visibility or enabled state from the bound command item, which is probably the reason separators are registered at all, then the allocation-basis separator follows the journal-class command. The journal-class separator then follows nothing. This looks like a copy-paste slip. The fix is to bind each separator to the command its name matches: CommandItemAllocationBasis and CommandItemJournalClass.

I'm leaving the separators in place rather than removing them or toggling them by hand in code-behind. Keeping the binding in the designer matches how the other toolbar items are wired. I still need to confirm that CommandItemAllocationBasis is declared as a field in this form, so the reference compiles. A check should pin down this behaviour: when only the allocation-basis command is hidden, only its separator disappears, and the same holds for the journal-class command.